The studio's test harness can start the studio and click the ribbon's New and Open and the application button, but it cannot exercise two designer controls on their own. One is the zoom control: setting a zoom should make its zoom button show that same percentage. The other is a toolbox category panel: when it is filled over two pages, with one button added while expanded and one added after it is collapsed, expanding it should show every button. Both behaviours should be checkable from the existing harness-driven tests, so that regressions in either control are caught.

Today `Main` handles the "new", "open" and "menu" arguments, plus a plain show. Each of these creates a separate AppDomain with the studio's configuration file, stores the project folder in it, and runs the matching callback under the given display. Any other argument falls to `default` and returns 1. So there is nothing that reaches `ctlTrackBar` or `CategoryPanel` directly, and the test class, which reads the harness output through `Show`, has nothing to assert against.

Neither control needs the studio, its configuration or a project, so I am giving each its own case that constructs the control in the current domain and returns 0. Putting them through the AppDomain would only add setup these checks do not use. For zoom, I set `Value` to 190 and then to 95, one value above 100 and one below, and print the text of the child control "btnZoom". That way a wrong format or a stale value shows up in the output, and the test expects "190 shows 190%" and "95 shows 95%". The trackbar goes in a `using` block so it is disposed.

For the category panel, I call `Build` on a panel named "General" and take its `Height` before any button is added as the header height. I add one link label, set `Maximized` false, add a second, set `Maximized` true, and print `Height / header`. The expected value is 3: the header plus both buttons. This catches a button added while collapsed being lost or left hidden when the panel expands. The division assumes each button row is probably as tall as the header, and integer division absorbs small padding. The XML summary on `Program` also needs to mention the two new modes.